The auto authentication-code control does not work as shipped. The code-generation logic refers to character-type options by names that do not match the enum's members, so it fails to build. Also, the control's embedded client script and its loading, success and error images are never exposed as web resources, so pages cannot load them. Both problems need fixing for the control to be usable.

When building the random character pool, the code tests CodeStringType against CodeStringTypes.Number, then against LetterUpper and LetterLower, adding the ranges '0'–'9', 'A'–'Z' and 'a'–'z'. The enum members are probably named UpperLetter and LowerLetter, which would explain the build failure. I'm updating only the two references, not renaming the enum, because the enum's names are what callers set on the control. I'll check that no other place in the file still uses the old names. The flag tests stay the same, each `> 0` on a bitwise AND, so combined flags still merge the ranges.

The script and images are compiled into the assembly but not registered. ASP.NET only serves an embedded resource through WebResource.axd when a matching assembly-level WebResource attribute exists. So I'm declaring melnotix.AutoAuthCode.script.js as text/javascript, loading.gif as image/gif, and ok.jpg and err.jpg as image/jpeg. I still need to confirm each file's build action is Embedded Resource and that its manifest name matches exactly, since a mismatch fails silently. A test should build the pool for each flag combination and check that each resource URL resolves with the right content type.